The runtime Fuel and A4 castes both sit on the platform's power engine, and each carries its own identical copy of the same housekeeping. That means a cancel, factory reset, apply or refresh being passed to every adapter, plus empty cleanup and post-notify steps. Any fix or change to how these castes hand work to their adapters has to be made twice and can drift apart. The shared behaviour should live in one place for castes over the engine. What stays per caste is only what is really specific: its own settings type and how it is read, put and noted on change.

Today RT_FuelCaste and RT_A4Caste each derive straight from RTCaste. Each overrides Cleanup and PostNotify as empty bodies, and each overrides DoRefresh with names to fall back on a plain DoRefresh. In RT_A4Caste, DoCancel, DoFactory, DoApply and DoRefresh each loop over AdapterList and call the matching adapter method, and the Fuel caste's versions are probably the same loops. What truly differs is small. PreNotify notes the change on S and rebuilds SCaste from DoGet, cast to SFuelCaste or SA4Caste. DoPut rejects a client object of the wrong type. DoGet wraps S in a new settings object, and DoRealGet returns S.

I'll introduce an abstract intermediate class, RT_EngineCaste, deriving from RTCaste. Its constructor takes name, component and caste lock and passes them on, and it holds the common overrides. Both castes then derive from it and keep only PreNotify, DoPut, DoGet and DoRealGet. I'd rather not push the adapter loops down into RTCaste itself. Other castes probably derive from it with their own cancel or apply logic, and changing its defaults would silently alter them. A static helper would still leave each caste repeating the override boilerplate. The new base sits next to the Fuel caste, since the Fuel and A4 castes share that namespace. Its summary names both engine castes.

I still need to check that both castes' constructors call the base with the same three arguments, so they bind to the new constructor unchanged. PreNotify cannot move up, because its cast is caste-specific. The same goes for DoPut's type check and the text of the error it reports. Tests should pin down that, for each caste, cancel, factory, apply and refresh reach every adapter in AdapterList. A named refresh should still refresh all of them. A put of the wrong settings type should still raise the error through LogMessages.